The doc comments for the update installer call the running program "the running appliance". It is an ordinary app, not an appliance, so the wording is misleading to anyone reading the API docs. The wording should say "app" consistently wherever it describes the running program.

The summary on UpdateInstaller's whole-sequence method describes it as being for the running appliance. The runningVersion parameter says it is what the running appliance reports. The doc on the result record that InstallAsync resolves to uses the same word, in "what the running appliance shows". The product is an app, so "appliance" suggests dedicated hardware that isn't there. I'm replacing the word with "app" in these comments and leaving the surrounding sentences as they are, so that only the terminology changes.

This touches documentation only. No signatures, behaviour or message text change, so there is nothing for a test to pin down beyond the build still producing clean XML docs. I'll probably also search the rest of the updates code and any user-facing strings for leftover "appliance" wording. Runtime messages would need more care than comments, because people may already recognise or match that text.